The level tests cover loading a map and grouping its floors, but several geometry behaviours the viewer depends on have no tests. These are: adjacency between sectors in both directions, finding which sector contains a point, how a floor triangle is cut into horizontal strips, and how pegging flags set the vertical texture offset of upper and lower walls. Because nothing checks them, a change to any of these could move the player into the wrong sector or misplace floor and wall textures without a failing test. I want tests that pin each behaviour to the small test map.

At the moment the level test only checks adjacency from sector 0's side: sector 0 lists sector 1 as its neighbour. If adjacency were built from one side of each two-sided line, sector 1 could come back empty and the test would still pass. I will add the reverse check. Then I will add separate facts for the other behaviours, each using a fresh Level built from TestWad for E1M1, in the same style as the existing test.

For the point lookup I pick one point well inside each sector, (64, 64) and (160, 64), and one point past the map's right edge, (300, 64). Assert.Same makes sure the actual Sector objects come back, not copies. The null case matters because the viewer will probably place or track the player with this lookup, so a point outside every sector must not quietly map to some sector.

The floor test is the tricky one. The NUKAGE1 floor is a triangle with its apex at x = 256, so splitting it at y = 64 gives two strips. Each strip has a degenerate edge where both corners meet at one point: (128, 0) on the first and (128, 128) on the second. I will filter the trapezia by Height == 16, because the map probably has other rows at other heights. Then I check all four corners of each strip in order. The order reveals a point easy to get backwards: the floor is built bottom first, so the "Top" corners carry the row's lower Y. I will say so in a comment, so nobody later "fixes" the order. I also check that the strip keeps the sector's light level of 255.

For pegging, a Theory runs two flag sets. With only flag 4 (two-sided), the upper wall gets a Y offset of -16 and the lower gets 0. With the unpegged bits 8 and 16 added, the upper gets 0 and the lower gets 112. I take these values as the result of the test map's ceiling and floor heights under DOOM's pegging rules. I pick out the STARTAN group and find the single Upper and single Lower wall by their type. This needs TestWad to accept a SharedLineFlags argument for the shared line's flags, and the test helpers need an eye kept on that signature. Alongside, the viewer and startup tests exercise key handling and player placement, and they build on the same test map.